The weapon stats engine sets up a weapon's accuracy and projectile speed through two component types called `en` and `brn`, and through setter methods whose names are long hex-like strings. No reader can tell which setter writes which field without opening the component, and a mismatch between a stat and the wrong setter would be very hard to spot in review. The two component types and their setters should have names that describe what they hold and set. That way the setup code, the node fields and the tests read plainly. Behaviour must stay exactly the same.

Right now `WeaponStatsEngine3` pulls four components off `PlayerNode2`. The first is `xxo`, typed `en`, which holds the accuracy settings. The second is `xxq`, typed `brn`, which holds the projectile speed. `SetupAccuracy` then calls fifteen methods on the accuracy component, each named like `__nd5fe575d71d9084858095bb2`, and passes one field of `WeaponStatsData` to each. `SetupProjectileSpeed` does the same with a single call on `brn`. The comment on `en` describes accuracy settings, and the one on `brn` describes projectile speed. Each of those odd methods is a one-line setter that assigns a public float field. The code works. The trouble is that nothing in the call site says which field gets written, so checking that `stats.repeatFireInaccuracyDecayTime` lands in `repeatFireInaccuracyDecayTime` means cross-referencing hashes by hand.

The fix is a pure rename. `en` becomes `WeaponAccuracy` and `brn` becomes `WeaponProjectileSpeed`, following the nearby `WeaponBody` and `WeaponView` naming. Each setter becomes `Set` plus the name of the field it assigns. For example, `SetBaseInaccuracy` and `SetAccuracyDecayTime` on the accuracy component, and `SetProjectileSpeed` on the projectile one. The base air setter takes the correctly spelled field name, `SetBaseAirInaccuracy`. The source value `stats.baseAirIncaauracy` keeps its misspelling because that belongs to `WeaponStatsData`, and renaming it would spread the change further than I want here.

I could also drop the setters and assign the public fields directly from the engine, since the fields are already public. I'd rather keep the method surface as it is and only rename it. Other callers probably use these setters too, and a rename keeps the change mechanical and easy to review. The node field names `xxo`, `xxp` and `xxq` are unclear as well. I'm leaving them alone for now and only retyping them, to keep the scope tight.

Both classes are `MonoBehaviour`s, so the class names matter to Unity. Each script needs its file name to match the class, and any prefab or scene referencing these scripts needs a look to make sure the references survive the rename. Besides the engine, `PlayerNode2` has to change its field types for `xxo` and `xxq`. The tests in `EngineTests` also need updating: they add these components with `AddComponent<en>()` and `AddComponent<brn>()`, read `baseInaccuracy`, `accuracyDecayTime` and `projectileSpeed` through `GetComponent`, and set `totalAccuracy` on the accuracy component. I should also search the project for any other use of `en`, `brn`, or the old method names. `en` is short enough that a text search will hit a lot of noise, so I'll rely on the compiler to flag leftovers.

`WeaponAccuracy` still implements `IAccuracySettings`, and its fields and auto-properties stay as they are. Anything consuming the interface is unaffected.

For tests, the existing chaingun setup test already pins the values I care about. It expects base inaccuracy 0.5 and accuracy decay time 2 from the accuracy component, and projectile speed 300 alongside range 450 and damage 90. It should pass unchanged apart from the type names. The aiming test that sets `totalAccuracy` to 5 should also behave identically. That confirms the rename moved none of those checked values between fields.